The movement test never exercises the horizontal speed cap. It stops after one tick at a velocity of 8, below any limit. Walking speed should be shown to top out at 10 while jump is held. Without that, a regression in capping would go unnoticed.

Right now the test sends one more MoveEvent with Move (1, 0) and Jump held, ticks once, and expects a velocity of (8, 12, 0). The check that carrying halves the cap comes later, so the plain cap itself is never pinned. My plan is to repeat the same held-jump, rightward input for two ticks and assert (10, 12, 0). If the sim were uncapped, a second tick of acceleration would carry X past 10, so 10 proves clamping rather than coincidence. Looping is cleaner than duplicating the event-and-tick block, and I read buddy back through Sim.Buddy only after the loop.

The other assertions have to hold across both ticks. Y stays 12, so holding jump still gives no second jump. Yaw stays at π/2, since no look input is sent. No other code file changes, so I expect the sim already clamps at 10. One thing still needs a look: the following release-jump and carry section now starts from X at 10 instead of 8, and its expected values may depend on that.